The player-data classes in the PlayerAPI namespace mix two layouts: some methods are written fully with braces on their own lines, while many small accessors, save hooks and reset helpers are squeezed onto a single line. The location-state class is one of these. We want every method body laid out the same multi-line way throughout these classes so the code reads consistently, diffs stay clean, and breakpoints can land on individual statements. Behaviour must not change.

In the location-state class, the per-location accessors (IsOpened, GetLocationRank, GetProgress, GetRecord, SetRecord, GetLocationMode) each fetch the state through Get(locationId) and read or write one field, all on one line. ResetLocations, GetSaveable, Save and GetSaveKey are compressed the same way, while Open, Load and the removal code already use the full brace layout. Nothing is broken functionally; the problem is the inconsistent style, which makes the file harder to scan and means a breakpoint on one of these lines can't isolate the statement from the signature.

I'll expand each one-liner into the standard form with its brace on its own line and a blank line between methods, keeping signatures, bodies and order untouched. I'm not turning the getters into properties or expression-bodied members: properties would change the public surface that other code calls by method name, and expression bodies would just be another compressed style. The same reformatting applies to the sibling PlayerAPI classes (bonuses, collections, inventory, player stats). In a couple of those, Load also gets a fallback to an empty SaveData instead of returning early on null; here Load already falls back to a new empty list, so it needs no change.

The one thing to guard carefully is that GetSaveKey still returns exactly "PLAYER_LOCATIONS" and Save still calls SaveManager.Save with the same type, since existing saves are keyed on that. A test should round-trip states through Save and Load, check the save key string, and confirm SetRecord followed by GetRecord, and ResetLocations, behave as before.